The configuration class has several bugs in user settings and profiles. For the current user, global settings come back with the user's value and personal ones with the default, which is backwards. Deleting a user setting matches the wrong column, so the intended row is not removed. Colour settings come back wrapped in a second "Color [...]". Passing a null profile name crashes instead of returning -1. Renaming a profile returns an affected-row count instead of the profile ID. Each method should behave as its comments and documentation describe.

In the settings load for CUserType.Type_CurrentUser, the query selects DefaultValue when IsGlobal = 0 and the user's Value otherwise. That is inverted. A global setting is shared, so the default is the meaningful value. A non-global setting is personal, so the user's own Value should win. I'll change the CASE to test IsGlobal = 1 and reword the comment to match. The join, the filter on UserID, and the use of CUserManager.UserManager.UserID stay as they are.

The user-setting delete runs "DELETE UserSettings WHERE UserID = @1 AND ID = @2" and binds settingID to @2. That compares a setting id with the UserSettings row's own key, so it deletes the wrong row or nothing. The load query already joins on UserSettings.SettingID, which is the column that holds the setting id, so the filter should use SettingID. The transaction and the error path that throws with QueryForDebug don't change.

For colour settings, the surrounding comment says colours are stored as "Color [Red]". The code still concatenates "Color [" + setting.Value + "]", which probably produces a doubly wrapped string that colour parsing can't read. I'll pass the value through with Convert.ToString(setting.Value). That also yields an empty string rather than failing on a null value. I still need to check what writes colour settings, to confirm they really are stored already wrapped.

CreateNewProfile, the name-lookup method that uppercases the name, and UpdateNameAndDescriptionProfile all guard only on an empty name and then call name.ToUpper(). A null name therefore throws a NullReferenceException instead of returning the documented -1. Adding a null check ahead of the empty check fixes all three. I'd rather do this than use string.IsNullOrEmpty, because it keeps the existing style and touches less.

UpdateNameAndDescriptionProfile passes out ID to m_IPRemoteDB.Update. Update fills that slot with the affected row count, so the method returns the count rather than the profile ID its doc promises. I'll give Update its own local for the row count and set ID from _profileID once the return code is OK. The catch path keeps its current error return. The UPDATE still isn't limited to Type 3 rows, as its comment notes, and I'm leaving that as it is.

Tests should cover these cases:
- Current-user loading returns DefaultValue for a global setting and the user's Value for a personal one.
- Deleting a user setting removes exactly the row whose SettingID matches.
- A stored "Color [Red]" comes back unchanged.
- Each of the three profile methods returns -1 for a null name without throwing.
- Renaming a profile returns that profile's ID, not 1.